Closing out a delivery trip goes wrong in two cases. If the trip's closing page opens while the back office is unreachable, its orders never load, and pressing Delivered fails instead of doing nothing. If the back office refuses one of the orders while the trip is being finished (for example because the shift was closed there meanwhile), the app still records the driver's entry and leaves the page as if the trip were done. What is wanted: Delivered does nothing when there are no orders, and a refused order shows the "order save failed" message and keeps the user on the closing page, with the order still in delivery.

Today the Done path in DeliveryTripClosingOutOrdersPageViewModel awaits SaveOrders and then always calls SaveDriverExternalOperation and ReturnToDriversInDeliveryPage. SaveOrders is a plain Task. It loops over Orders, saves each one in turn (each delivered order first takes the next ticket number from the service) and finishes with UpdateCurrentTicketText and OnFinishingTrip. The caller can't learn that any save failed. A refused order therefore still gets a driver external operation, whose TotalDifference would be read from order states that never reached the back office, and the page closes as if all went well.

The smallest honest fix is for SaveOrders to return a bool. When an order's save doesn't succeed, the existing branch that handles a successful save gets an else. That else shows ErrorMessageRequest with AppResources.OrderSaveFailedTxt, refreshes the ticket text, and returns false before OnFinishingTrip runs. The Done handler then returns early, so the page stays put and no driver entry is written. I'm stopping at the first refusal rather than carrying on and collecting failures. The saves are sequential and depend on ticket numbers, and a refusal like a closed shift will almost certainly repeat for the next order, so one message is enough. Earlier orders that did save stay saved. I'm not trying to roll them back. The message and the open page tell the user the trip isn't finished.

The second problem is OnDeliverAll. It loops over Orders without checking for null. When the page opens without a connection, the load never fills Orders, so pressing Delivered throws. A null guard that simply returns matches what the user sees, which is nothing to mark. I'll update the doc comments on both methods to say this.

In the tests, the steps that open the trip list from the ticket menu and then tap the trip row are inline in the existing Mix-station theory. I'll split them into two helpers: Trips, which returns the drivers-in-delivery grid once a DeliveryTripCount row appears, and TripClosing, which taps that row and waits for DeliveryTripClosingOutOrdersPage. The split matters for the offline test, which has to dispose the back office after the trip list has loaded but before the closing page opens. The theory keeps the same behaviour through the helpers.

The first new test puts an order in delivery, gets the trips, disposes the back office, and opens the closing page. It then presses Delivered and asserts that the model's Orders is still null, with no exception. The second test loads the closing page and waits for the single order and its event. It presses Delivered, then force-closes the current shift at the back office through api/POSShifts/CloseShift using the in-memory repository's CurrentShift GUID. It notes how many dialogs have been shown so far and presses Done. It asserts that a dialog with OrderSaveFailedTxt appears after that point, that the closing page is still the one shown, and that the back office still has the ticket in the InDelivery state.

I'm assuming the back office refuses tickets on a closed shift, so the save result comes back unsuccessful rather than as an exception. That is worth confirming against the service before relying on the test. I should also check whether anything else calls SaveOrders and needs to handle the new return value.